In the cost calculation view, two things go wrong. First, when a project has no productive staff hours recorded, the average wage (MittellohnRep) is overwritten with 0, which wipes out a value someone entered or stored earlier. The stored wage should be kept when there are no hours to average. Second, clicking "new row after" on an empty trade list tries to insert at position 1, where no such position exists. In that case the row should simply be appended.

Right now the average wage calculation loads the productive PersonalTagesberichte for the project and sums cost and hours. It sets MittellohnRep to the rounded hour-weighted average, or to 0 when summeStunden is not positive. Because && binds tighter than ||, the "o. Erfassung" label is set only when there are no entries and the stored wage is already 0. If there are no entries but a nonzero stored wage, processing continues and the zero-hours branch overwrites that wage with 0. Zero hours has to stay guarded, since dividing would throw. So I keep the guard and return the existing MittellohnRep instead of 0. I'm not regrouping the condition: the comment says the label is meant only for the no-entries, zero-wage case, and the real loss comes from the fallback value.

In NeueZeileNach_Click, a negative SelectedIndex is clamped to 0 and then index + 1 is passed to NeueZeileInKosten. On an empty lstGewerke that asks for position 1 in a list of zero items, which is probably out of range for an insert. I cap the position at lstGewerke.Items.Count, so an empty list gets position 0 and a nonempty list behaves as before. The model's own NeueZeile path has the same +1 logic, so I apply the same cap there against Gewerke.Count. The two entry points should agree.

Tests should cover these cases. Zero recorded hours with a nonzero stored wage must leave the wage unchanged. The 10 h at 40 plus 30 h at 50 example must still give 47.50. Inserting with no selection into an empty list must append at index 0. Inserting with no selection into a nonempty list must still go to position 1.